The email interaction source in the OpenMedia module has using directives for namespaces it no longer draws on. These add noise and extra compile-time coupling to unrelated modules, and they hide which dependencies the file really needs. The imports should list only what the file uses, and behaviour should not change.

The email interaction file in Torravan.Desktop.Modules.OpenMedia.Model.Interactions.Email imports Torravan.Enterprise.Commons.Log, Torravan.Enterprise.Model.Interaction.Attributes.Common, Torravan.Desktop.Modules.OpenMedia.Windows.MyWindows and Torravan.Desktop.Infrastructure.ViewModel. As far as I can tell none of these supplies a type the file uses. The same cleanup is going on across the solution, for example in the workbins view and the Team Communicator code, so this is part of a wider pass rather than a one-off fix. I am deleting only these four directives. I keep the nearby ones that are still in use, such as OpenMedia.Windows, the Enterprise Model namespaces and Enterprise.Commons.Collections.

The risk is a type or extension method that really does resolve through one of these namespaces. I should check by searching for logging calls and attribute types, not by assuming. Removing a namespace can also change how an ambiguous name resolves. In the Team Communicator code, KeyValueCollection was already fully qualified before the Platform collections namespace came in. A clean build is the test, and runtime behaviour stays the same.